Several scripts use opaque local and parameter names such as `n`, `a`, `num` and `hashtable2`. This makes the gauge and cloud logic hard to read and maintain. The names should describe what each value means, and runtime behaviour must stay exactly the same.

In PressureArrow, `SetValue` takes a parameter called `n`, stores it in `value` and clamps it to between 0 and `maxValue`. The per-frame method eases `renderValue` toward `value`, computes a percent, and builds an angle in a local called `a`. It adds a random jitter from -2 plus `Random.Range(0, 4)` when `shake` is set, then rotates around `Vector3.forward`. Nothing is wrong with the logic. The problem is only that `n` and `a` say nothing about their roles.

I'm renaming `n` to `newValue` and `a` to `angle`. These are purely local renames, so callers of `SetValue` are unaffected. I'm not touching the integer `Random.Range` jitter, the easing or the clamp, so behaviour stays identical. The same cleanup applies elsewhere, for example CloudsLooper's `num` and hashtables. No new test is needed beyond confirming the project still compiles and the gauge moves as before.